When a modifier line on a sale receipt is set to quantity 0, the whole group goes with it, including the main item and its other modifiers. Only that modifier should leave the receipt. Zeroing a main item should still remove its entire group.

In UpdateSaleReceiptDetails, the quantity-zero branch removes every line in ListSaleReceiptDetails whose GroupItemID matches the item's. This is right for a main item, whose modifiers belong to it. It is wrong for a modifier, because the modifier shares the group ID, so zeroing it wipes out the main item and its siblings. I want to keep the single removal loop and narrow its predicate. Every line in the group matches when item.IsItemGroup is true. Otherwise only the existing line `same` matches, the line the method already located for the update path. That is less churn than adding a separate branch for modifiers. The doc comment needs updating to say a modifier leaves alone.

Edge case: if `same` is null, no line matches and nothing is removed, which is probably harmless. A test should zero a modifier and check that the main item and the other modifiers stay. A second test should zero a main item and check that the whole group is removed.